Building a band bitmap with exactly one label currently crashes with a divide-by-zero. A single label should simply draw, at the band's left edge. The method also leaks GDI handles, one StringFormat per label plus its Graphics, every time the bitmap is rebuilt.

The label loop places each label at widTen plus i * 10 * widTen / (num - 1). When num is 1 that divisor is zero, and the integer division throws. With one label i is always 0, so the position term should be zero anyway. Clamping the divisor with Math.Max(num - 1, 1) keeps that zero result and leaves the spacing unchanged for two or more labels. I prefer this to adding a separate branch for the single-label case. The sibling range-bar builder uses the same formula with _iLabelCount, so it gets the same clamp.

While I'm in this code I'll dispose each per-label StringFormat after DrawString and dispose the Graphics before returning the bitmap. The font is already disposed there. A using block would be cleaner, but explicit Dispose calls match the style used elsewhere in these classes. The test should set Labels to a single entry on both bands and build the Bitmap without throwing.